In the power-up preview's price setup, the local variable that holds the POWERUP_PURCHASE_OPTIONS value is named `requiredStage`. That name has nothing to do with what it holds and misleads readers of the button-pricing logic. Rename it so the code says what it means, with no change in behaviour.

The method reads GameParameters.POWERUP_PURCHASE_OPTIONS with GameData.GetGameParameterString, defaulting to "LOW". It then branches on the result. "BOTH" prices buyButton with purchasingItem and buyButton2 with purchasingItem2. "LOW" prices only buyButton with purchasingItem. Anything else sets isHIGHOnly. The comment above already calls these purchase options, but the variable is called `requiredStage`, which suggests a level or progression check. Someone maintaining the pricing or OnBuyClicked could easily misread it.

I'll rename it to `purchaseOptions` to match the parameter and the comment. The string comparisons, the default value and the branch order all stay exactly the same. The variable is local, so nothing else in the method or the project needs updating. A test should only confirm that the same settings give the same results: BOTH prices both buttons, LOW or a missing value prices the first button, and any other value sets isHIGHOnly.